Startup no longer matches the rebuilt project. The licence check at launch still uses the old licensing library's calling form, which the project has moved away from. The main window is opened as a separate copy that other code addressing frmMain does not see. The computer-name lookup depends on a Windows API call. Startup should build and run cleanly on the current libraries and forms.

Right now the startup routine in GlobalModule calls gf_CheckLicensing with cnGlobal first and treats -1 as success. The licensing import now comes from BQUserManagment100.TimeLockRegLic, and gf_ValidateLicenseKey elsewhere already drops the connection argument. So this call has to change to the new parameter order, without the connection. The stored key now has to be passed in, and I can get it from gf_StoredLicenseKey("AS09"). The new call's success value is 0, not -1, and I want to confirm that against the library before I rely on it. I will not touch the paid-user comparison after it. gf_StoredLicenseKey runs a command on cnGlobal, so cnGlobal probably needs to be open at that point, which I should check.

frmMain is now a class that inherits System.Windows.Forms.Form, with its own constructor. Creating it with New gives a window that code using the default instance will not see. If frm_MainApp is set to My.Forms.frmMain in both login paths, they share one window. For the computer name, I will use Environment.MachineName with Chr(0) appended, so the existing InStr trimming still works and the GetComputerName declare is no longer needed. The Space(80) setup becomes unused. Tests should check that frm_MainApp is the same object as My.Forms.frmMain, that the name equals Environment.MachineName, and that startup runs with and without a stored key.